In the Magento 2.3 shop connector's resource classes, many success branches deserialize the response into a temporary local (often named responseresult) and return it on the next line. This adds noise without adding meaning. The request is to return the deserialized value directly, with behaviour unchanged, so the connector code reads the same way throughout.

In this category resource, four success branches follow the same shape. When response.IsSuccessful is true, the code calls JsonConvert.DeserializeObject on response.Content into a local called responseresult and then returns that local. Three of the branches deserialize a Category. The move branch deserializes a bool, and its comment notes that the endpoint answers with a bare JSON boolean. The local has no other use. It is not logged, checked or changed, so it only adds a line and a vague name.

I'll make each branch return the DeserializeObject call directly. The generic type argument stays, so the return types and any null or default results from a missing or null body behave exactly as they do now. The else branches and the move comment stay as they are. The same cleanup goes into the sibling resources, the adapter helpers and the factory methods that build OrderAdapter, ProductAdapter and the others, so the style matches across the connector. This is a pure refactor, so no new test is needed. The existing tests for these calls, if any, should still pass.